The starting-hands form's code converts every literal through a string round trip before using it. Booleans go through bool.Parse of "true"/"false" with repeated ToLower calls. Numbers for the opponents spinner go through decimal.Parse of an int's ToString. The suited and pair checks compare values as lowercased strings. This makes the handlers hard to read and review, and it hides what each comparison actually tests. The wanted outcome is the same behaviour with plain, typed values and direct comparisons, so the form logic is readable at a glance.

Right now the form code seldom uses a literal directly. The opponents NumericUpDown gets its Minimum, Maximum and Value from decimal.Parse of an int's ToString under the invariant culture. The fromapp guard is set with bool.Parse("true") and bool.Parse("false"). The selection handlers then read it back by calling ToString on the bool, lowercasing it twice, and parsing it again. The suited checkbox is cleared with bool.Parse("false".ToLower(cul)). The lookup decides between the "s" and "o" suffix by lowercasing Checked.ToString twice and comparing it to "true" lowercased twice. LoadCSV receives its separator as ","[0] and its two flags as parsed lowercased strings. The suited handler tests for a pair by comparing the two SelectedIndex values as culture-formatted strings.

All of these round trips are identities. bool.ToString yields "True" or "False", lowercasing gives "true" or "false", and bool.Parse accepts those. decimal.Parse of "1" or "9" is just 1 or 9. ","[0] is the char ','. Comparing two ints formatted with the same culture gives the same answer as comparing the ints. So the plan is to write the typed value directly: Minimum=1, Maximum=9, Value=9, fromapp=true/false, Checked=false, `if (var__main_fromapp)`, `if (__main_suited.Checked)`, `SelectedIndex==SelectedIndex`, and LoadCSV(..., ',', true, false). The int literals convert implicitly to decimal for the NumericUpDown properties, so no cast is needed.

The code suggests wider cleanups, and I am deliberately leaving them alone. The handlers take var__main_index as a string and use LCompareEqual against SelectedIndex.ToString(cul). Other places use CompareEqual and parse the index with double.Parse under the "" → 0 guard. Turning those into ints would change handler signatures and the empty-string fallback, and the event wiring around them probably depends on those strings. The sort key is also built from __main_opponents.Value.ToString(cul); the column names really are strings, so that conversion is meaningful and stays. I only touch expressions whose value is provably unchanged.

Ordering needs a small check. In the setup code, Maximum=9 and Value=9 are set where the control is configured, and Minimum=1 is set later in the startup try block. That order is untouched, so the spinner still never holds a value outside the range of existing columns.

The fromapp flag also still brackets the initial SelectedIndex assignments, so the handlers return early before the table is loaded. One subtle point is that the old guard read could, in theory, throw inside the try if the string were malformed. It cannot, because bool.ToString always produces a parseable value, so reading the field directly loses no behaviour. The same holds for the suited comparison. Checked.ToString is only ever "True" or "False", so the string test matched exactly when Checked was true.

Since no other file changes, nothing outside needs updating, though I should confirm LoadCSV's signature really takes a char and two bools, which the old argument types imply. For tests I would pin down behaviour rather than structure:
- After load, the spinner reads 9 with bounds 1..9, and the view is sorted on column "9".
- Picking different cards with suited checked produces a hand string ending in "s", and unchecked ends in "o".
- Picking equal indexes clears the suited box and looks up the bare pair.
- Moving card1 below card2 drags card2 along, and the reverse, without re-entrant handler calls.